PolicyMapSubclass and other COM-visible classes state their COM identity twice: once in the ComClass GUIDs and again in separate class-level attributes that must match by hand. The GUID should be declared once, without changing the identity that registered COM clients already use.

Today PolicyMapSubclass has four attributes: ComClass with ClassId, InterfaceId and EventsId; ClassInterface(ClassInterfaceType.None); a Guid literal that repeats ClassId; and Serializable. The doc comment tells maintainers to keep the two GUIDs equal. ComClass already gives the class its GUID and generated class interface from those constants, so the extra attributes only restate it. The literal can drift from ClassId without anyone noticing, and the explicit ClassInterface setting probably conflicts with what ComClass sets up. I'll drop both, keep ComClass and Serializable, and reword the comment to say ComClass takes its GUIDs from the three constants.

The ClassId value stays the same, so the CLSID should not change. The same cleanup applies to PolicyMap, OSPF, ClassMap, IKEKey, GroupPolicy and the AppSec classes. A test should confirm that the type's GUID still equals ClassId and that the generated COM interface is still exposed.